In offline play, once everyone is ready the game shows the intro cutscene whenever the host's first cutscene is not locked. Because that cutscene starts unlocked on a new save, the intro replays every time. It should play only until the prologue has been seen, then go straight to HQ.

Right now the ready check sends offline players to the intro scene whenever `CutsceneLockState[0]` is anything other than `Locked`. The save initializer gives every cutscene whose requirement is `LocID.Count` the `Unlocked` state, so that gate is always open. There is no way to tell "never watched" apart from "already watched". The prologue probably gets marked seen as the intro mission plays, so the state can already express this if a fresh save starts at `JustUnlocked` rather than `Unlocked`.

I'll have the save initializer start no-requirement cutscenes as `JustUnlocked`. The menu check then goes to the intro only when slot 0 equals `JustUnlocked`, and to HQ otherwise. That keeps everything in the existing lock state and adds no new flag. I still need to confirm that the intro path actually moves slot 0 from `JustUnlocked` to `Unlocked` after playing. I also need to check how existing saves that already hold `Unlocked` behave: they will now go to HQ, which is probably right for anyone past the intro.

A test should cover three cases. A fresh save offline goes to the intro. A save with slot 0 set to `Unlocked` goes to HQ. A connected session never goes to the intro.